Each test session creates a temporary data folder and never deletes it, so test runs leave belviria-test-* folders piling up in the temp directory. These folders should be cleaned up. A later session of the same test must still be able to reopen an earlier session's folder by passing its path.

Right now a Session creates its DataPath, either the given path or a fresh belviria-test-GUID folder under the temp path. It points BELVIRIA_DATA_PATH at that folder. Dispose only calls Game.Shutdown, so the folder stays on disk forever. The obvious fix is to delete the folder in Dispose. That would break tests that end one session and then start another on the same dataPath to check that data persisted. So deletion has to wait until we know whether the next session reuses the folder.

My plan is to remember the ended session's folder in a static field. When a new Session is constructed, I delete the remembered folder unless its path equals the new dataPath. A ProcessExit handler covers the last session of the run. Edge cases: the folder may already be gone, so I check Directory.Exists first. After any check I clear the field so the same folder isn't handled twice. A test should pin down that a reused path survives and that an unrelated earlier folder is removed.